On a timed level, a question that leaves only the bookworm's book can still be marked as a failure. This happens when it is asked in the last few seconds, because the clock keeps running through the removal wait and the bingo. A player who has found the bookworm in time should see the level completed, not failed.

In GameLevelScreenScript, the answer handler checks whether the books left equal BookWormBookIDs.Count. If so, it only hides the ask button, and the timer keeps ticking through the 2 second removal wait and the bingo. With about 5 s left, time runs out during that sequence, and the level fails even though the player has already won. I can stop the clock at the moment the win is detected by calling pauseTicking there. Adjusting the remaining time or the failure check would be more roundabout. pauseTicking returns early on untimed levels. I'm also changing those guards from < 0 to <= 0, so a TimeLimit of zero is treated as untimed, matching setTimeLeftText.

The test goes in LevelTests, on level 8. It replays the level, waits 175 s and clicks Ask. From getBookIDsLeftOnShelf it then picks the question whose correct answer for the worm book is shared by no other book left, so that question leaves only the worm's book. It asks that question, waits 12 s, and asserts the screen reads "Level 8 Completed" with no "Failed" anywhere. The timing probably needs a check against level 8's limit.